An intrusion area that is armed shows as grey and unavailable in the area widget whenever Security Center reports it as arming disabled or disarming disabled. Those states mean master armed and perimeter armed, so the area should be coloured as armed, like any other armed area.

Right now `GetColorName` maps `ArmingDisabled` and `DisarmingDisabled` to "Unavailable", next to `Unknown`. The widget names an armed area by what it no longer allows: master armed arrives as `ArmingDisabled` and perimeter armed as `DisarmingDisabled`. So an armed area falls into the grey branch. I could add two more "Active" arms here, but the text and the state colour would still be kept apart for each pair. Making the enum values aliases of `MasterArmed` and `PerimeterArmed` ties value, text and colour together in one place.

Once they are aliases, the two arms in this switch match the same constants as the `MasterArmed` and `PerimeterArmed` arms, so the compiler rejects them as already handled. They have to go, and the comment should say the pairs are the same states. `Unknown` stays "Unavailable" and the fallback stays "ForegroundColor". A test should check that `ArmingDisabled` gets the same colour name as `MasterArmed` and that `DisarmingDisabled` gets "Active" like `PerimeterArmed`. Other switches on this enum, and any code that relies on its names, such as `ToString` on an aliased value, still need a look.